Turning on debug logging for this product leaves the autologger session's "Start" registry value at 0. The trace session therefore never starts at boot, even though the buffer size, file name and providers all get written. Enabling debugging should actually start the autologger.

The Controls list defines the autologger settings as DebugRegValue entries under AutologgingKey. "Start" is a DWord with InterpretIfMissingValue 0, and its DefaultDebugEnabledValue is also 0. As a result, when the model commits with debugging enabled, Start is written as 0. The session is configured but stays disabled, so enabling debug changes nothing in practice. The fix is to set DefaultDebugEnabledValue to 1 and keep InterpretIfMissingValue at 0, so that a missing value still reads as "not enabled". I prefer this to special-casing Start during commit because every other control already carries its enabled value in this declarative way.

The existing commit test already checks BufferSize, FileName and the provider Enabled values after model.Commit(false). I'll add an assertion there that Machine.Reg(Autologger, "Start") equals "1", so a regression to 0 is caught. The disable path and how Start gets reverted probably deserve a look as well.